The graph code that moves a node to a new position repeats the same "create the bucket if missing, then add the node" steps for the exact-position map and the near-position map. This copy-paste invites drift between the two maps. Tidy it up without changing behavior.

When a node moves, the method removes it from its old entries in `_nodesNearMap` and `_nodesMap` and updates `node.Position`. It then reinserts the node twice with near-identical code: it computes a key (`CreateKey()` for the exact map, `CreateNearKey(NearMapSize)` for the near map), creates an empty `List<INode>` if the key is absent, and appends the node. The only differences are the map and the key. So I'll pull that into one small private static helper taking the map, the key and the node, and call it for each map. It needs no instance state, so static fits. The helper's signature assumes both maps are `Dictionary<long, List<INode>>` and both key methods return `long`. I probably have that right, but I still need to confirm the declarations.

Removal stays as it is. Other spots in the class, such as initial node insertion, may repeat the same pattern and could use the helper too; I should check them. Behavior must not change.

A test should move a node to a position whose exact and near buckets don't exist yet. It should then assert that the node is found under the new keys in both maps and no longer under the old ones. A second move into buckets that already exist should append to them rather than replace them.